The child list on ViewContainer is misspelled "childen". Every caller has to repeat the typo, and it looks wrong to anyone reading or searching the code. It should be spelled "children", and the behaviour of views, the back button and the test host should stay as it is.

ViewContainer exposes its child views as a get-only list named childen. AddChild appends to it and Remove takes itself out of its parent's copy. Other code reads it too: the Escape handler in Main picks the last entry as the top view. The test Host builds its status string by filtering the root's childen for active game objects. A test asserts that the root has a single child. The name is simply a misspelling. I rename the property to children and do not keep an alias under the old name, because an alias would keep the typo alive.

Since it is a plain rename of a C# property, the compiler flags any use I miss. So I update ViewContainer itself, Main, the Host status query and the test. Other places in the project that reference the old name probably exist, and the build will surface them. Nothing about ordering or contents changes. The existing Host status string and the single-child assertion should still pass as they are, which pins down that behaviour is unchanged.